In the grid's ordering support, three things go wrong. Reordering reads order values with the wrong kind of row handle. New rows get an order id from the raw property even when the column has a custom binding getter. The custom cell editor decides read-only status from the focused row and column instead of the cell being drawn. As a result, sorted or filtered views reorder incorrectly, new ids are miscomputed, and non-focused cells get the wrong editor.

When the order column is reordered, the loop walks row handles starting from a value read from ResourceData, continuing while View.IsValidRowHandle holds and stepping by an increment. It calls View.GetRow(handle) on each handle, so the handle is a view row handle. Yet the order value comes from GetListSourceRowCellValue, which expects a list source index. Once the view is sorted or filtered, the two diverge, and the order is read from a different row than the object stored next to it. GetRowCellValue takes the same view handle, so I'll use that. When a new row is added, the max-id calculation reads property.GetValue directly. That ignores info.BindingGetter, which the column info probably uses elsewhere to supply the displayed value. So I'll prefer BindingGetter when it is non-null and fall back to the property otherwise. The result still has to cast to int, and the empty-list default stays as it is.

OnCustomRowCellEdit runs for every cell, not just the focused one. Using FocusedRowHandle and FocusedColumn means every cell inherits the focused cell's read-only decision. I'll switch to e.RowHandle and e.Column and update the comment to match. Tests should check three things: reordering with a sorted view keeps values paired with their rows; the new-row id follows a binding getter; and a read-only cell gets no custom editor while another cell is focused.